The example host can only put one object on the canvas, so an object that reads or reacts to its neighbours cannot be exercised. I want an `--add NAME` (or `NAME=NICKNAME`) option that puts extra objects, the plug-in's or Grasshopper's own, beside it, so those behaviours can be run and checked.

Today the argument loop in the example host handles `--run-ms`, `--click`, `--menu` and `--group` by queuing closures on `actions`. It handles `--png` by storing a value. Nothing in it can place a second object. The host class is gaining an `Add(spec)` method that resolves a name through the component server and applies an optional nickname after the first `=`. It stacks each new object at x -100, 40 units apart, and records it in `Added`. The document is also being registered with the document server, probably so Grasshopper's own objects can find it. So on this side I only need to wire the flag.

I call `host.Add` directly while parsing rather than queuing it. The companion objects are part of the scene, not a step in the run, so they should exist before any queued action fires. That is a deliberate difference from `--click` and `--menu`.

An unknown name throws an `ArgumentException` naming it. A missing argument fails the same way the other flags do.

A test should check three things. A plug-in name and a Grasshopper name both resolve. A given nickname is applied. Several `--add` flags stack downward in the order given.